When full-text indexing saves words, a word that is already in the database but arrives with different casing or surrounding whitespace is not recognised as existing. It gets a new id, as do repeats of the same word within one batch. The result is duplicate word rows. Existing words should be matched after the same trimming and lower-casing, and each new word should be stored once.

Right now the code reads the matching rows into `existsKeys`, then builds `existsWords` by trimming and lower-casing each stored `Word`. The filter that builds `itesmForSaveOnDb` checks the raw input words against that normalised list. So "Apple" or " apple " never matches a stored "apple" and gets queued as new. The comment above `existsWords` even says the inputs are compared exactly as given, which is the mismatch. On top of that, the loop that assigns ids walks `itesmForSaveOnDb` as-is, so a word that appears twice in `words` gets two ids.

I'll normalise each input the same way in the filter, using `p?.Trim().ToLower()` so a null input doesn't throw, and iterate over `Distinct()` in the save loop. I'll update the comment to match. One catch: `Distinct()` is exact-string, so "Apple" and "apple" in one batch still both get saved. I should check whether `words` is already normalised upstream. A test should cover mixed-case and padded inputs that match stored words, plus an exact duplicate within one batch, and confirm a single row per word.